Tapping the generate-certificate button on the teacher certificate download page can crash the app when something in that flow fails, for example a bad item cast, a missing project, or a launcher failure. The failure should be logged and the user shown a friendly message instead.

The btnGenerateCertificate_Clicked handler is async void. It casts sender to Button, pulls the Participant from the CommandParameter, builds a filename from selProject.ScienceProject.ProjectNo and selProject.ParticipantId, and opens Setting.reportPath plus that filename with Launcher.OpenAsync. Nothing guards any of this. A null cast, a null ScienceProject, or an exception from the launcher or the generation step escapes an async void method, and that probably takes the whole app down. Because the handler is async void, the caller cannot catch these errors, so the handling belongs inside the method.

I'll wrap the whole body in try/catch. The catch records the error through ExceptionLog.SaveErrorLog with App.Member and a context string naming the method, then shows a DisplayAlert under App.AppName asking the user to try again. That means a using for TELRANOR.Core.Helper. The search handler probably deserves the same treatment, but I'll check it separately. A test should feed a participant with a null ScienceProject and confirm the alert appears and the app stays up.